The quest screen tests only cover claiming a finished quest and then playing the next quest's challenge. Three flows have no coverage. Changing city from the map should charge the transfer cost and have the server record the new city. Starting a challenge with too little energy should show the energy-failed popup. Claiming a quest the server no longer holds should show the quest-expired popup without logging errors. Add end-to-end tests for these flows so regressions in quest navigation and error handling get caught. The existing inline setup for a finished quest's city progress should be shared rather than repeated.

The one quest test in ScreenTests builds a city's progress by hand. It writes an "active" array with a single linear quest on spot A, whose condition has current equal to target, plus a "spots_data" object with null linear and side entries for spots A through G. It stores that in the server store under quests/progress/CTY001 and reloads the user data. I now need a finished-quest city in more than one place: once on the server side, and once directly on the client's User.progress. So I'll pull that construction into a small static helper that takes the quest id, spot and target. The existing test then calls it with "QST0001", "A", 2, which keeps its content the same. Building the condition with string concatenation inside JArray.Parse is a bit crude, but it keeps the single-quoted JSON style the file already uses.

For city change, I load the quest screen and read the server's chardata for the user. I work out the expected cash as User.cash minus the transferCost that SystemQuest reports for CTY002. On the quest main screen, the footer's next button should open popupChangeCity. I then call screen.changeCity("CTY002") directly rather than clicking through the map list. That keeps the test independent of the map's layout. I expect the flight animation popup to show. The request is asynchronous, so I wait until the server store's curr_cityid becomes CTY002. Then I assert that client cash and server chardata cash both equal the expected amount, and that User.currCityID has changed. After a few frames, the spot container should hold only "Quest City - CTY002". That checks the screen actually rebuilt for the new city and didn't keep the old one's spots.

For energy, I set User.energy to 0, preselect QST0002 through QuestMenuDetails.SetQuest, load the screen, and click next. The energy-failed popup should be active and the challenge confirmation should not. This is all client-side with no wait needed, assuming the energy check runs before any request. That needs confirming against how the details screen gates the challenge.

The expiry case is the subtle one. I want the client to think QST0003 on spot B is finished while the server's store knows nothing of it. So I write the helper's JObject straight into User.progress["CTY001"], converted to BaseUserSelf.QuestCity, and leave the server untouched. Clicking next sends a claim. The server should reject it, and the client should map that rejection to popupQuestExpired. I wait for that popup, then assert that the reward popup isn't active and that the errors log is empty. An empty log means the rejection is handled as an expected outcome and doesn't surface as an exception or an error entry. This relies on the server's response for an unknown quest being the one the client treats as expired. I'll check that rather than assume it.

The test file is the only change. The tests exercise existing screen code and the in-process server host. If any of them fail, that points to a real gap in the client or server behaviour, not something to bend the test around.

Between them, the tests pin down four things. The city transfer cost is deducted identically on client and server. The current city persists server-side. Too little energy is caught before the challenge is confirmed. A stale claim degrades to the expired popup without any error output.